In the test harness, setting an inventory or trader entry's dropdown does nothing by itself. Every test has to follow the "set" with an explicit "call" to the item's handler, such as ItemOutf.DropDownOutf or ItemArt.DropDownItem, and it has to know which handler belongs to which kind of item. The built test scene should behave the way the editor-wired game does: choosing an option on an entry's menu should run that item's handler. Then tests can drive items through the menu alone, and they stop restating wiring they could easily get wrong.

The Items builder creates each entry through Entry(name, tag). That gives a GameObject with a Dropdown and its four options, and the caller then adds ItemOutf, ItemWpn, ItemEquip or ItemArt to it. Nothing connects the dropdown's onValueChanged to the item, so a "set" changes the value and nothing else. The tests make up for it with a manual "call", like "call outf2(Clone) ItemOutf.DropDownOutf". That is why ItemRulesTests.Use carries a method parameter for artefacts and weapons, which need ItemArt.DropDownItem and ItemWpn.DropDownOutf where the default is ItemOutf.DropDownOutf.

I'll make Entry generic: Entry<T>(name, tag, handler). It builds the dropdown, adds T, registers the handler on menu.onValueChanged with AddPersistentListener, and returns the item. That mirrors the persistent wiring set up in the editor, so a "set" fires the handler the way a player's choice would. I could leave the explicit calls in place, but then the scene would still differ from the game. Worse, once the listener exists the call would run the handler a second time, and for a medkit or artefact a second run could double the effect. So every "call" has to go.

What else has to change: this file's item-use test drops its calls, and so do TraderTests, DescriptionTests, LootTests and ItemRulesTests, where Use loses its method argument. The existing assertions should pin the behaviour down. One medkit takes hp to 90 and lowers invWeight by 0.005 to four decimal places. The artefact loop fills four slots and leaves one in the bag. A double run would break both. The trader and loot entries (_wpn2, _outf2, _equip15) are probably built through the same path, but that needs a look.